The pattern-line event provider in SDBPATTERNEXLIBLib does not expose real .NET events. OnError, OnApplicationChanged and OnStateChanged are only reachable through public methods named add_OnError, remove_OnError and so on. C# code cannot subscribe with += and -=, and tools that look for events find nothing. The sibling pattern providers (circle, regular cross-section, polygon and others) have the same problem. Each should declare OnError, OnApplicationChanged and OnStateChanged as proper events. Subscription behaviour must not change: duplicate adds still fire twice, and a remove detaches one matching subscription.

Today the provider has six public methods in add/remove pairs, one pair per event. Each add takes a Monitor lock on the instance and creates a new IPatternLineExEvents_SinkHelper. It calls Advise on m_ConnectionPoint, stores the returned cookie and the delegate on the helper, and appends the helper to m_aEventSinkHelpers. Each remove takes the same lock and walks the list for the first helper whose delegate for that event is non-null and Equals the argument. It removes that helper, reads its cookie and detaches that one subscription. If nothing matches, or nothing was ever added, it does nothing. The logic is sound. What is missing is the member shape: to C# these are ordinary methods, so there is no event to attach to with += or -=.

The obvious shortcut is to keep the methods and add event declarations that forward to them. That does not work. Declaring an event named OnError makes the compiler reserve the names add_OnError and remove_OnError for its accessors, so the existing methods would clash with it. The bodies have to move into the accessors. Each pair becomes a single event declaration of the same delegate type, such as IPatternLineExEvents_OnErrorEventHandler. The former add body becomes the add accessor, and the former remove body becomes the remove accessor. Inside the bodies, the parameter A_1 becomes the implicit value, in both the delegate assignment and the Equals check. The closing brace of each remove body also has to close the event.

Everything else inside the bodies stays as it is. The lock on this, the Advise-then-store ordering, the one-helper-per-add rule, and the first-match removal with the cookie read from the helper all carry over unchanged. The null check on each helper's per-event delegate also stays. It is what lets helpers created for other events be skipped during a remove. The existing summary comments still mention add_OnError and remove_OnError. Those names remain accurate as the accessor names, so I can leave the comments alone.

There are a few edge cases. A C# caller that currently calls add_OnError(handler) directly will stop compiling, because C# does not allow calling accessors by name. Those call sites must switch to +=, so I need to search the project for any direct calls. The class probably implements an IPatternLineExEvents_Event-style interface that declares these events. If so, the new event members should satisfy it. I still need to confirm whether that interface declares events or methods, so the implementation matches. Adding a null handler still goes through Advise and stores a null delegate, exactly as before. I am not changing that here.

The same conversion applies to the sibling providers in the namespace: circle, regular cross-section, polygon and the others. The polygon provider is formatted differently and calls Unadvise inline, but the change is the same mechanical one. I will do all of them together so the library stays consistent, and check each one compiles. Each event needs its own closing brace, so a brace error in one provider could hide the next event's declaration.

For tests, reflection should find OnError, OnApplicationChanged and OnStateChanged on the provider type, each with the expected delegate type. Against a fake connection point, a test should pin down four behaviours. Adding the same handler twice with += causes two Advise calls and two callbacks. One -= causes exactly one detach with the cookie from that subscription. A -= for a handler that was never added, or before any add, makes no call. Removing an OnError handler never touches a helper holding only a state-changed delegate.